In the lock and unlock calls of the sync client panel, the array of table names is held in a local named `tablij`, which is not an English word. Readers have to guess what it means. It should have a plain English name so the code reads clearly. The behaviour must not change.

In both the lock and unlock methods, the comma-separated `table` string is split into a local called `tablij`, and that local goes straight to `channel.Lock` or `channel.Unlock`. The name is unclear to an English-speaking reader. I'll rename it to `tables`. This is a pure rename. Renaming the `table` parameter instead would touch the method signature and its callers, and here the local alone is what confuses.

The two splits behave differently on purpose, and the comments say so. Lock uses RemoveEmptyEntries, so "a,,b," becomes ["a","b"]. Unlock keeps the empty items, so "a,,b," becomes ["a","","b",""]. A null `table` throws and the call yields false. I will keep each split call exactly as it is. Nothing outside these two methods refers to the local, so no other code needs to change. A test could pin these split results down: Lock receives the filtered array, Unlock receives the unfiltered one, and a null table gives false. Those results should be the same before and after the rename.